Checking boxes 16, 11 and 15 together, or 16, 14 and 15, and clicking radButton15 saves an empty code. It should save the sum of the box values, 17 or 19. Right now these selections are silently lost.

In radButton15_Click_1, Noe starts as "" and is set by a chain of separate if blocks, one per allowed combination of radCheckBox16, radCheckBox11, radCheckBox14 and radCheckBox15. Each code is the sum of the checked boxes' values: 1, 4, 6 and 12. Any combination without its own block leaves Noe empty, and the update writes that empty value. The 16+11+15 and 16+14+15 combinations have no block, so they fall through to "".

The comments invite computing Noe as a running sum of box values. I'd rather add two explicit blocks, giving "17" and "19", in the existing style. The listed codes may be deliberately limited, and a generic sum would quietly start producing codes for every other unlisted combination too. The opening comment then needs rewording: only the all-unchecked case should still leave Noe empty. In the test, I'll add a "1101" → "17" case to the existing table. It should keep the "0000" → "" case and the earlier sums passing.